The generated Ebx type files are cluttered with explicit casts inside attribute arguments. Examples are (ushort)48, (byte)16 and (UInt32)64u in the EbxClassMeta and EbxFieldMeta attributes on DiveOutTag and its sibling types. The casts make the metadata hard to scan and diff, and the style differs from file to file. The attributes should read as plain literals. Every size, alignment, offset, type code and array type index must stay exactly the same as today.

DiveOutTag carries an EbxClassMeta with a type code of 48, an alignment of 16 and a size of 64. Its JumpPosition, HipsY, JumpFaceAngle and BlendTime fields each carry an EbxFieldMeta with a type code, an offset of 64, 80, 84 or 88, a null type, false, and a trailing 0. Every numeric argument is wrapped in a cast to ushort, byte or UInt32. Sibling types such as DiveInTag, DNNGroup, IKControlRange and the Timeline keyframe do the same thing, sometimes with fully qualified global::System names. None of this changes behaviour, but it is noise that hides the layout numbers.

I plan to drop the casts and keep the literals, including the u suffix where one is already present, so that C# constant conversion binds each value to the attribute's parameter types. Within DiveOutTag, 16691, 48 and 16 all fit ushort or byte, so this should compile unchanged, though I still need to confirm the attribute constructor signatures. I will keep a cast wherever it does real work, such as (EbxFieldType)68 in the Timeline file, where the parameter is an enum. A bare non-zero int cannot convert to an enum, so that cast must stay, and I should check the other files for the same case before stripping anything.

This is purely a source-level cleanup, so the most useful test pins down the emitted metadata. Reflecting over DiveOutTag and DiveInTag should still yield the same size, alignment, offsets and type codes as before. In particular, JumpPosition must stay at offset 64 and HipsY at 80 in DiveOutTag, and HipsY must stay at 56 in DiveInTag.